This file writes several types out with their full namespace paths. The examples are `VEngine.Asset` in the `SetTheme` signatures and a fully spelled-out DOTween `TweenerCore<float, float, FloatOptions>` for the long-press tween field. That makes the declarations noisy and hard to read, and it doesn't match how the rest of the codebase references types. The wanted outcome is the same behaviour with short, readable type names, consistent with the other files being tidied the same way.

Right now the base `SetTheme` and the override further down both take a `VEngine.Asset` parameter. The field `tc`, which drives `curLongPressValue`, is declared with the full `DG.Tweening.Core.TweenerCore<...>` and `DG.Tweening.Plugins.Options.FloatOptions` paths. Nothing is broken. It's just clutter, and it's inconsistent with neighbouring files, which are also dropping fully qualified references such as `UI.TouchDownBtn`, `System.Action` and `LightKit.TimeHelper` in favour of using directives. I'll import `DG.Tweening.Core`, `DG.Tweening.Plugins.Options` and `VEngine` at the top, then shorten the three references.

The risk to watch is name ambiguity. `Asset` is a generic name, and another imported namespace (UnityEngine, the DaldeZo namespaces, TMPro) could plausibly define one. If so, the compiler would report it, so I should confirm the build is clean. Both `SetTheme` signatures change together, though the override would still match the virtual even if only one did, since it's the same type. Overrides in other files that still spell out `VEngine.Asset` remain compatible, because it's the same type. No behaviour changes, so the check is that the project compiles and that theme and long-press tweening work as before.